When the participants float window closes, its zoom-click handler stays attached, so zoom clicks may run a stale handler or stack up on reopen. Also, when a participant leaves while I'm on a later gallery page, the page keeps showing outdated tiles. Both should behave correctly.

On closing the float window, the code unsubscribes `MemberVideoView_BtnZoomClick` from `_participantsFloatWindow.MemberVideoViewBtnZoomClick`. The handler attached elsewhere is probably `ParticipantsFloatWindow_MemberVideoView_BtnZoomClick`. A `-=` with a different delegate does nothing, so the real subscription survives `Clear()` and `Close()`. I'll unsubscribe the matching handler. I still need to check the place where it is attached to confirm the name.

In the gallery removal path, if `GalleryPageIndex >= maxPageIndex` the index drops to `maxPageIndex-1`. Otherwise `ReloadLayout()` runs only when `view.Parent != null`, meaning the leaving member's view is on screen. On any page after the first, removing someone whose view isn't shown still shifts the members on later pages, so the current page goes stale. I'll also reload when `GalleryPageIndex > 0`. On page 0 an unparented view belongs to a later page and can't change what page 0 shows, so skipping the reload there stays correct.

Tests should check that closing and reopening the float window leaves one zoom handler. They should also check that removing a member from an earlier page while viewing page 1 or later refreshes the shown tiles.